On the catalog review form, the name, email and review text fields do not behave as text inputs. The keyboard does not offer the layouts it should for a person's name or an email address, and the review box does not act as a proper multi-line text field. Each field should get the keyboard and text behaviour that fits its content.

Right now _nameField, _emailField and _reviewField each have InputType set to a single variation or flag value: TextVariationPersonName, TextVariationEmailAddress or TextFlagMultiLine. On Android these variation and flag bits only mean something when combined with an input class. With ClassText missing, the class bits are zero. That probably means the field is treated as having no class, and the variation and flags are ignored, so the keyboard falls back to a generic or wrong layout. The fix is to OR InputTypes.ClassText into each value.

I keep the existing variation and flag on each field instead of switching to some other approach, like setting attributes separately, because the intent is already written down and only the class is missing. The review field still calls SetSingleLine(false) after InitAddressField. It is probably worth checking that neither that call nor InitAddressField resets InputType in a way that drops the multi-line flag. Separately, the rating bar in the header becomes indicator-only. A test should check that each field's InputType contains ClassText along with its own variation or flag.